Continuing a saved game from the main menu is broken. The saved scene loads, but no player is spawned at the saved door, so nothing is controllable. The party and door state are also not properly live. Separately, the pause menu's settings page never shows the stored preferences, such as music volume and forced glyphs, the way the title screen's does. Starting fresh game data can also leave a menu open and input blocked. Continuing a save should put the player back where they left off, and the pause settings should match the player's saved choices.

Today the player is only spawned inside the scene-transition coroutine. After the load finishes, it looks up a Door matching the door name (or the default door when the name is empty) and calls SpawnPlayerAtDoor. The save-loading path restores the stored data and rebuilds inParty from sharedData.characters, but it does nothing when the scene actually arrives. Continuing a file (MainMenu.ContinueFile) therefore lands in the right scene with no playerInst, or with a reference to the player the load destroyed. Also, nothing in GameManager ever calls Init on ui.settings, so the pause page never reads the prefs.

I'll pull the door lookup and spawn into one helper and keep calling it from the transition. In the load path I'll register a one-shot sceneLoaded handler that reads $lastDoor from the variable storage and spawns there. I prefer this to routing the continue through StartSceneTransition, because that would overwrite $lastScene and $lastDoor and save again just from loading. The handler unsubscribes itself first so later scene loads don't double-spawn. If $lastDoor is missing, TryGetValue leaves the string null, and I fall back to "" so the default door is used. For settings, I'll add a Start coroutine that waits two frames before calling ui.settings.Init, matching how the title initialises its page after the other objects have run Start. ResetData will also close any open menu and clear the input block, so a new game doesn't inherit pause state.

Tests should cover several things. Continuing into a town with a default door should leave a live playerInst at the door's position. The party should be restored. The door's follow zone should end up active. After a few frames, the pause page sliders and toggles should reflect the PlayerPrefs values, and forced glyphs should hold the HUD button map on a gamepad switch. Tests also need PlayerPrefs cleared per test rather than only in the save helper.